VpnSettingsStateMode stops at Disabled, so the agent cannot report that an admin removed the VPN, forced it to disconnect, is missing the user's credentials, handed it to an RMM tool, or hid it. Those states need distinct values with clear meanings so callers can handle each case.

Today VpnSettingsStateMode ends at Disabled = 3. The remarks on Disabled say the device should obtain a new state and act accordingly. Situations like an admin removing the VPN, a forced disconnect, missing user credentials, RMM management, or a hidden VPN have no value of their own. They probably get folded into Disabled or go unreported. I am adding six members with explicit values 4 through 9, each with a short summary. I give the numbers explicitly because these values probably cross a process or wire boundary, so the existing 0–3 must not shift. I keep "forced disconnect" and "forced disconnect while the device keeps connectivity" as separate members rather than adding a flag, so that each state stays a single value.

Code that switches on this enum or maps it from serialized input still needs checking. Otherwise unknown values may fall into a default branch or be rejected. A test should pin each member to its number and confirm the earlier values are unchanged.